Player movement has three bugs. When the player stops sliding, the slide visuals get a zero look direction. After jumping, a player who walks off a ledge still drifts with the old jump momentum. A second dash that starts before an interrupted dash's timer expires can be cut short early. Movement should stay predictable in all three cases.

The slide update always sets SlideParent's rotation from LookRotation of slideVelocity.normalized. When slideVelocity is zero, that normalized vector is zero, so the rotation gets a degenerate forward. The simplest fix is to skip the assignment when the velocity is zero and keep the last facing, since there is no direction to face. In the grounded branch, verticalVelocity is reset but inAirVelocity is not. Momentum from an earlier jump survives landing and gets applied again the next time the player leaves ground without jumping. Clearing it on the ground fixes that. A test should run a sprint-jump, stop, then lift the player off the ground. It should assert the player falls while x and z stay within tolerance.

For dashing, EndDash can already run early through a slide or jump. The Invoke queued by that earlier dash still fires later. If a new dash has started by then, the old timer ends it too soon. A guard flag would be more state to track. Calling CancelInvoke on EndDash before the new Invoke ties each timer to the dash that scheduled it.